The refresh method in the family bounty panel fills three groups of UI slots: currency amounts and icons, task item rewards, and finish rewards. It uses counters named index1, index2 and index3, and they are declared in the order 2, 1, 3. The names say nothing about which group each counter walks or which slot range it covers. Anyone changing this code has to trace each loop to tell them apart. This is a pure readability cleanup: give the counters names that say what they count, and leave behaviour exactly as it is.

Right now the method runs three loops in a row. The first walks id2Count and writes into parallel lists, moneys[index2].text and icons[index2].spriteName. It breaks once index2 reaches the count of either list. The second walks itemid2Count and fills propItems_ starting at key 0. It stops once index1 reaches 2, and it places new items under itemPositions[index1]. The third walks the list from FamilyBountySetting.Instance.GetFinishReward(). It starts index3 at 2, stops at 4, and fills propItems_ keys 2 and 3. The comments already explain the slot layout: slots 0 and 1 hold task rewards, slots 2 and 3 hold finish rewards.

The problem is only the naming. The numbers in index1, index2 and index3 don't match the order the loops run in, and they don't hint that two of the counters share one key space in propItems_ while the third indexes separate currency lists. There is also a local variable called index, of type ItemIndex, inside the second loop. Having index1 next to index, meaning two unrelated things, makes a quick read harder than it should be.

I'll rename the counters by role. index2 becomes moneyIndex, because it indexes the moneys and icons lists. index1 becomes taskSlot and index3 becomes finishSlot, because both are keys into propItems_ and positions in itemPositions. The "Slot" suffix makes it clear they share the same slot numbering, and the prefixes match the existing comments. I thought about going further: pulling the slot bounds 2 and 4 out into named constants, or merging the two prop loops into a helper. Both would change the structure beyond what's needed, and the literal bounds are already explained in the comments next to them. So I'm keeping this to a pure rename, which reviews easily as behaviour-neutral. The ItemIndex local named index stays as it is; renaming it isn't needed to remove the confusion.

Every use has to change together: the declaration, the break conditions, the ContainsKey checks, the dictionary writes, the itemPositions lookups, the Init and FastSetClickDefault calls, and the increments. Missing one spot would either fail to compile or, worse, leave a different variable in place. Here, though, the old names go away entirely, so any use I miss becomes a compile error instead of a silent bug. The initial values and bounds stay as they are: moneyIndex starts at 0, taskSlot starts at 0 and stops at 2, finishSlot starts at 2 and stops at 4.

None of the existing edge cases change. Currency slots beyond the number of entries still keep their old text. itemPositions still needs at least four entries. Convert.ToUInt16 still throws when a count is out of range. propItems_ entries are still created once per slot and reused afterwards. The rename doesn't address any of these, and the comments describing them stay accurate.

For tests, a refresh test should confirm the behaviour is unchanged. Given two or more task reward entries and two or more finish rewards, propItems_ should end up with keys 0 through 3, and the finish rewards should land under keys 2 and 3. With fewer currency entries than money slots, only the leading slots should be updated. Any existing coverage of this panel should pass unchanged.